The project-migration code that fills in motor defaults for older projects uses enum member names that no longer match the current definitions of BrakeRequired, InertiaClass, RatedSpeed and CoolingMethod. Please bring it in line with the enums as they are now. Old projects should again migrate with sensible motor defaults: no brake, any inertia class, a rated speed of 4500 rpm, and a full default list of possible cooling methods.

When a motor device lacks the newer selection properties, the migration writes fixed defaults. It stores BrakeRequired.Unknown, an inertia-class list containing InertiaClass.SIMOTICS_S100, and a rated-speed list containing RatedSpeed.SPEED_4500RPM. Elsewhere it seeds PropNameMotorCoolingMethods with Naturally, ForcedVentilated, LiquidCooled, WaterCooled and AirCooled. These names, apart from AirCooled, no longer fit the enums, which were probably reworked. Related code is being moved to names like WaterCooling, AirCooled and ValidationResult.Error. Renaming one for one is not enough, because the intent also shifts. The nearby comment says the brake should be "NotUsed", so I store BrakeRequired.No rather than an unknown state. I store InertiaClass.Any so migrated projects are not pinned to one motor family, and RatedSpeed.Rpm4500 for the speed.

For the cooling list I map each old entry to one of the current members: NaturalCooling, ForceVentilated, OpenCircuitVentilation, WaterCooling and SelfVentilated. The list keeps five entries. These values must really exist on CoolingMethod, and the other migrators and UI code that compare cooling methods still need a look so they agree. A migration test should load an old-format motor container and check the stored values: BrakeRequired.No, an inertia list of exactly Any, a speed list of exactly Rpm4500, and the five cooling methods in order.